The camera code uses misspelled names: the saved resolution and camera-side values are called "Cash" when "Cache" is meant, and the follow logic says "Fallow" for "Follow". This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this file, two private Vector2 fields, resolutionCash and cameraSideCash, hold a snapshot of cameraResolution and cameraSides. They are filled after GetCameraVector runs and before CameraBoundSet. OnZoomBack reads them to put the camera back after a zoom. "Cash" is a misspelling of "cache", and that misleads anyone reading the code. I am renaming both fields to resolutionCache and cameraSideCache. I am also updating the two places that use them, the assignment and the restore in OnZoomBack. The fields are private, so nothing outside this class should refer to them. I will still search the project to confirm that.

The same clean-up covers the follow code. FallowTheTarget, TargetToFallow and fallowSpeed become Follow versions, and the switch case for CameraType.Follower has to call the new method name. I am leaving the serialized field fallowTarget as it is. Renaming a [SerializeField] field would probably lose the value already set in scenes and prefabs, unless I add FormerlySerializedAs, so it is not worth doing here. This is a rename only. A zoom-then-zoom-back check should confirm that resolution and sides come back exactly as they were. Follower movement should also stay unchanged.